The SQL installer launcher can hang until its timeout whenever setup writes a lot to stderr. It waits for the process to exit before reading stderr, so a full pipe blocks the installer. Stderr should be drained while the installer runs, so the timeout reflects real hangs and the full error text is still reported on failure.

Right now the code starts the installer with RedirectStandardError set and calls WaitForExit with TIMEOUT. Only when the exit code signals failure does it call process.StandardError.ReadToEnd(). The existing comment already admits the flaw. Nothing empties the stderr pipe during the wait, so a chatty installer blocks on its write. We then throw "SQL Installer timeout expired" even though setup was working. Swapping the order to read first and wait second would avoid the deadlock. But a synchronous ReadToEnd ignores the timeout and can block forever if setup never closes stderr. So I'll subscribe to ErrorDataReceived, call BeginErrorReadLine right after Start, and collect lines in a StringBuilder under a lock.

One edge case: the timed WaitForExit can return before the asynchronous handlers have flushed. A following parameterless WaitForExit makes sure the output is complete before I read it. The error path reads the buffered text under the same lock. When that text is empty, it still falls back to the known exit-code mapping. A test should use a child process that writes far more than a pipe buffer to stderr and then exits nonzero. It should check that no timeout occurs and that the whole text appears in the error message.